The competitive games export labels a game with no recorded winner as won by white. A NULL winner in competitive_games is read as 0, so unfinished or undecided games look like white victories, and that skews any balance analysis built on the export. The export should emit a null winner for these games, keeping "white" for 0 and "black" for other values.

The export reads the winner column with gameRows.Long. Going by the existing comment, a missing value comes back as 0 and so maps to "white". The comment accepts this quietly, but it is wrong. A game without a winner is not a white win, and downstream consumers cannot tell the two apart. The fix is to read the column as a nullable long and write a JSON null when it is absent. A stored 0 still maps to "white" and any other value to "black". I need a NullableLong on the row reader. If one does not already exist I have to add it next to Long, and that still needs a look. I also need to check that AddProperty accepts a null string and writes a JSON null rather than skipping the key.

The test should load fixture SQL over the seed dump in memory. It inserts two profiles and a RANKED competitive game whose winner is NULL, runs the export with -Dexport.competitive, and checks for a zero exit code. It then asserts that games[0].winner parses as null. That pins down the NULL case specifically, but it does not confirm the key is still present, since indexing a missing key would also give null but AddProperty should emit it.